In the routine that copies checked protocol files from the file pad to the flash drive, the local array holding those files is named `dataFiles`. That name suggests measurement data rather than protocols, and it makes the code harder to read next to the "Protocol named … already exists" prompt. Rename it to say what it holds, with copying, sorting and overwrite confirmation behaving exactly as they do now.

The method takes the files from `ui.FilePad.GetFiles()`, sorts them with `NameComparer` so they line up by position with `fileListBox.Items`, then walks the items. For each item it builds a destination path under `flashDirectory`, and then acts only if the item is checked. If the file already exists there, it asks through `DialogFrm` whether to overwrite and copies with overwrite on Yes. Otherwise it copies plainly. Everything in this method deals with protocols, including the comments and the dialog text, but the array is called `dataFiles`. A reader could easily take that to mean something else, so I am renaming it to `protocolFiles`.

This is a pure local rename. The variable appears in the declaration, the `Array.Sort` call, the destination path, the dialog message, and both `CopyTo` calls, and every one of those uses has to change together or the method won't compile. I am keeping everything else as it is: the sort order, the index pairing, the try block, and the exact message text. That means the method's behaviour does not change. A compile check is enough to confirm it, plus a quick manual copy of one new protocol and one existing protocol to exercise the overwrite prompt.